The world boss test that follows the link to the PiaoMiao page only checks that boss 7001 is listed with its name and level, then closes the window directly. It never checks the page's "challenges left today" count or its go button. Extend the test so it pins down both: the count a VIP 0 player sees, and that pressing go asks the server for that boss and closes the boss window.

Right now the test clicks the link and waits for the PiaoMiaoShengDianPanel clone to appear. It reads the list from m_lstGameObj[2] of the page's AttributeList and asserts that the first child is 7001 with the label "Demon LordLv.1". After that it calls UIManager.CloseUI on NewWorldBossUI itself and waits for the window to close. So the counter label and the go button, the two things a player acts on, are never exercised. The forced close also hides whether the page closes itself.

I'll keep the AttributeList in a local so I can reach its labels and buttons as well as the list. I'll assert that m_lstLabel[1] reads "Challenges left today: 1". My understanding is that this comes from VIPLimit 14 at VIP 0, though the exact wiring still needs a look. Then I replace the manual CloseUI with a click on m_lstUIButton[3] and require that NewWorldBossUI closes within 100 frames. Checking only the close would let a button that closes without sending anything pass. So I also count the "recv CG_RequestGoToWorldBoss {"BossId":7001" lines in ServerLog before and after the click, and expect exactly one more. Counting from the earlier total, rather than expecting one overall, keeps the check valid if an earlier test already sent the same request. Restoring the function-open state at the end stays as it is.